In the main settings designer wizard, the tank volume popup (value or registry parameter) stops working once the settings have been read or restored. After `RestoreSettings` runs, or after `GetSettings` is called once, the popup cannot be opened or read again. Reopening the page or saving twice then fails or loses the tank volume. The popup should stay usable for the whole life of the control.

Right now `GetSettings` reads the tank volume through `MaxValueValueOrReestrPopupContainer.ReturnSetupParam()` and then disposes the container at once. `RestoreSettings` does the same right after `InitPopupValue(_settings.TankVolume)`. The comments even admit this: each method works only once per instance. But the restore step disposes the popup before the user has had a chance to edit the value. So in the normal flow of restore, edit, then get, the container is already disposed when it is read. Any second read, such as saving twice or going back and forth in the wizard, hits a disposed object. The cause is that an object this control owns is being disposed too early.

I'll remove both `Dispose` calls and rewrite the comments to say the popup lives as long as the control. I could recreate the container on each use, but other code probably holds onto it through the designer fields, so keeping it alive is simpler. I still need to check that it actually gets disposed with the control. If it is in `components` or in the control tree, the designer's `Dispose` takes care of it; if not, I'll add it there. A test should restore settings, then call `GetSettings` twice. Both calls should return the same `TankVolume` with no exception.